Desktop boards cannot yet be placed in a chosen window layer without side effects. A board should be able to sit beneath other windows, or leave the always-on-top layer, without taking the focus, moving or resizing. The board should then stay where the user put it.

This helper file only holds the layer enum with ZPOSITION_NORMAL, ZPOSITION_ONTOP and ZPOSITION_ONTOPMOST. There are no values that a SetWindowPos call needs to push a window to the bottom or out of topmost. WinMain calls CMethodWin.SetFormStyle with the board's layer once the window has a handle, so that code needs the hWndInsertAfter handles and the flag bits close at hand. I add two small static classes. HWND_BOTTOM (1) and HWND_NOTOPMOST (-2) go in one as static readonly IntPtr, because an IntPtr cannot be a const or an enum member, which is why I don't extend the existing enum. SWP_NOSIZE, SWP_NOMOVE, SWP_NOACTIVATE, SWP_NOOWNERZORDER and SWP_NOSENDCHANGING go in the other as uint consts, so they can be OR'd together. The file then needs System for IntPtr.

The P/Invoke declaration and the SetFormStyle branches that use these values probably live in CMethodWin, and they still need a look. The window must have a handle before the call, and WinMain already checks for that. A test should show three things. A board set to the bottom layer stays under other windows and is not activated. Its position and size are unchanged. Switching a board from topmost to normal really clears the topmost state.